The iterator class behind the Tech Square opening scene uses opaque names: the class itself, its state and current fields, the owner back-reference and the kept NPC transforms. That makes the scene hard to read and maintain. It should get descriptive names, with no change in behaviour.

The BasicMoveEvent scene runs through the hand-written iterator class cv, which is declared as a partial across two files. The constructor, the fields and the BasicMoveEvent factory live in one file. The MoveNext state machine lives in the other. Its fields are adl for the resume state, adm for the current value, adn for the owning cntutorialscript, ado through adw for NPC transforms, adt for a string and adx for an int. Readers have to cross-reference AddNpc calls to see which transform is which NPC. For example, ado holds NPC 204 and adq holds NPC 200.

I am going to rename each field after what it holds: state, current, owner, npc204 and so on, subtitleText and count. The class becomes BasicMoveEventIterator. Because the class is partial, both halves have to be renamed together, or the build breaks. The same goes for the comments in MoveNext that mention adl and ado. I assign this.state explicitly in the constructor because the parameter is also named state. This is a pure rename, so a compile and a playthrough of the opening scene should be enough to check it. The scene should spawn and move the same NPCs as before.